The settings page code is full of casts that no longer do anything. `Page` is cast to `SettingsPage`, and a translator lookup is converted with `as String`. These conversions hide the real types and make the code harder to read. Only the redundant conversions should go. Behaviour must not change, including the empty-subject fallback when a support subject translation is missing.

The settings page currently casts `Page` to `SettingsPage` before it touches `PageTitle` and `SettingsItems`. It also takes `Service.Translator["!Support.Default.Subject"]` through `as String` before applying `?? ""`. This probably means `Page` is already typed as `SettingsPage` on this class and the translator indexer already returns a string, which would make both conversions dead weight. I'll confirm both types before I drop anything. If the indexer still returned object, dropping `as String` would change which type `s` gets, and the later Trim calls would stop compiling. The same cleanup is being done at other call sites, such as the brush clone, the workflow await and the validation message comparison, so this fits that pattern.

I keep the null-coalescing fallback. A missing translation must still give an empty subject, because the Trim calls that follow must never see null. The comment still mentions non-string values, which no longer applies, so I'll narrow it to missing translations only. A test should pin down that a missing `!Support.Default.Subject` key still produces an empty subject, and that the title-over-name precedence stays intact.